In step1Lipstick, the field holding the lip sprite the player picked is named `colip`. The name says nothing and sits right next to the `colorlip` type and the `colorlips` array, so it is easy to mix up. It should get a name that says it is the chosen color lip. Behavior must not change.

Today step1Lipstick keeps a private `colorlip colip` field. It is set inside the loop that compares each entry's `lipColor` with the requested color, and that loop also calls `setSprite(true)` on the match. Later, `PlaySmileAnimation` reads the field to turn the sprite off, enable the renderer of the "AnimatedSprite" child, and call `Smile()`. `colip` is hard to tell apart from `colorlip`, the loop variable of that same loop, and from `colorlips`. It also hides the fact that this is the selected entry. It already sits beside `chosenstick`, so `chosenColorLip` fits the existing naming pattern.

This is purely a rename. The field is private, so only the assignment in the loop and the three uses in `PlaySmileAnimation` need updating. I'll check that nothing in the file refers to it through strings. The null risk is unchanged: if no color matches before `PlaySmileAnimation` runs, the field is still null, exactly as before. A compile is the main check. A quick run of the lipstick step should confirm the chosen sprite still animates and smiles.